Grading a child's answer to a logic puzzle is too lenient when the expected answer has two words. If the expected answer is "Red house", the reply "blue house" is counted as correct just because it shares "house". Two-word answers that differ in the key word should fail. Single-word answers should keep matching.

The token match in LogicPuzzleDisplay needs `common >= needed`, where needed is half the user's tokens rounded up and at least 1. It also needs at least two shared tokens unless the expected answer has two tokens or fewer. For user {blue, house} against expected {red, house}, common is 1 and needed is 1. The expected side has exactly two tokens, so the exemption lets the one shared token "house" through. The exemption is too wide. It should apply only when the expected answer is a single token, because then one shared token really is the whole answer.

I'm tightening `expToks.Count <= 2` to `<= 1` rather than touching the needed formula, since the needed formula handles the other examples correctly. The comment must change to match. The "a mango!" against "Mango" case still passes, because the expected side has one token. I'm adding a GradeVerdictFollowsTheExpectedAnswer case: "ANSWER: Red house" graded against "blue house" should come out false.